The container base class and the component base class have opaque names, `zbmZ` and `z9lZ`, which makes it hard to tell in this file what is a container and what is a plain component. They should get descriptive names, and every use should follow the rename, so that the input-component search reads clearly and still compiles.

In z4mZ, the check walks the top-level list `xvKbQ`. It tests each entry for the container type. For each container, the private helper `hasInputComponent` goes recursively through the container's children, which it gets from `X5Zq()`. It returns true as soon as it finds a `zUmZ` child, or a nested container that holds one. Those two base types are being renamed project-wide to `OZContainer` and `OZCBaseComponent`, so this file has to follow. Otherwise the type tests, the casts and the helper's parameter and local types stop resolving.

I keep this to a pure rename. The recursion stays the same, and so do the early returns and the `zUmZ` test. `zUmZ` itself is not part of this rename, so it keeps its name. Because `X5Zq()` now returns `OZList<OZCBaseComponent>`, the helper's `children` list and `child` local need the matching element type. No test should see any change in behaviour. Still, a useful check is that input components nested more than one container deep are found, and that containers without any are not.